The view models contain names that make the code harder to read. One is a misspelled local, `cloudFountDatabases`. One is a local function named in lowercase, `successLaunchDb`, which sits next to PascalCase siblings. Others are opaque names like `name1`, `obj` and `x`, and there is an unused `var app`. These should be cleaned up to read clearly and consistently, with no change in behaviour.

In `BindAccountDatabases`, the local that holds the cloud list converted through `ToTreeViewItemDbList` is spelled `cloudFountDatabases`. Renaming it to `cloudFoundDatabases` is purely local. Only the declaration and the `RefreshTreeItemsDbList` call use it. The logic around it stays as it is: save `FilterText`, refresh, then write `FilterText` back.

In the launch method, the local functions `LaunchDb` and `ErrorLaunchDb` are PascalCase, but the success callback is `successLaunchDb`. I'll rename it to `SuccessLaunchDb` and update the argument passed to `_dbLauncherWithRetry.Launch`. The callback body, which sets `GlobalAnimationVisible` to `Visibility.Hidden`, stays the same.

The companion view models get the same treatment. `name1` becomes `launchName`. The lambda parameter `x` becomes `closeable`, and `obj` becomes `passwordBox`. I also drop the unused `app` variable in front of the awaited `Task.Run` around `Model.Login`. The call is still awaited, so the login still runs off the UI thread and exceptions still propagate.

I'm choosing plain renames over reshaping the callbacks, for example inlining them as lambdas. That keeps the change reviewable and free of behaviour change. There are no new tests, and the compiler catches any missed reference. A smoke check should confirm that a successful launch still hides the animation and that the database filter text survives a refresh.